With a non-SaaS license and the My Incidents (hosted) option selected on the login screen, validating the business ID can discard what the user typed. The hosted address is built from the business ID, but endpoint validation then replaces the business ID with "default". The fixed "default" business ID should apply only to a self-hosted server.

In hosted mode, ValidateBusinessID writes BusinessID + ".hosted-service.example/integration" into _endPointAddress and then awaits ValidateEndpointAddress. When the address is valid, that method checks only !DashboardContext.Current.IsSASSLicense. For a non-SaaS license it writes "default" into _businessID and fetches the database list at once. So in My Incidents mode with a non-SaaS license, the user's business ID is overwritten right after it is used to build the address. Going by the existing comment, that branch is probably also where the call back into ValidateBusinessID happens, which would make the two methods re-enter each other. I will add !IsMyIncidentsButtonChecked to that condition so the "default" shortcut runs only in self-hosted mode. I prefer this to guarding inside ValidateBusinessID because the decision about "default" belongs where it is made.

I will also reword both comments so they describe self-hosted mode and not the license alone. A test should cover a non-SaaS license with IsMyIncidentsButtonChecked true and a business ID such as "acme". After ValidateBusinessID, BusinessID should still be "acme", the endpoint should be built from it, and ValidateBusinessID should not be entered a second time. A self-hosted non-SaaS login should still get "default" and fetch the database list.